Live lock and unlock updates stop for good once the events long-poll fails. When the connection drops, the error is only logged and the add-in never subscribes again, so other users' lock changes no longer reach the ribbon. Retries after a failed subscription also fire almost at once instead of waiting their recovery interval. Two subscriptions at the same moment can leave two long-polls open, and a timer that a cancel has cleared can still fire and subscribe. Wanted: after a genuine failure, the add-in resubscribes after a growing delay and keeps exactly one poll. A cancelled poll stays quiet.

Today `SubscribeUnsubscribeForEvents` calls `CancelExistingLongPoll`, creates a request for the first entry's URL, stores it in `_pendingEventsWebRequest` and starts `BeginGetResponse`. Nothing serializes this. Two callers can each cancel and then each create a request, and one of those requests is left running untracked. I'll wrap the cancel, create and begin steps in a lock on a dedicated object, `_longPollLock`, so the last caller wins and only one poll exists.

The missing resubscribe is in `GetEvents`. A `WebException` is logged and dropped, so a dropped connection ends event delivery silently. I want it to start the recovery timer, but not when the exception is `RequestCanceled`. That status is what our own abort in `CancelExistingLongPoll` produces, for example on switching to a non-Box document, and restarting there would undo the cancel. The callback reaches the manager through the `ServiceLocator`, as the surrounding code probably already does. The quick retries come from `StartRecoveryTimer` handing `_nextRecoveryTimeInterval` straight to `System.Timers.Timer`, which takes milliseconds. The interval counts seconds, so it needs multiplying by 1000. How it grows between attempts is handled elsewhere in the class and still needs a look. The test expects roughly a one-second wait, then a two-second wait.

Timer ownership is the subtle part. Starting a new recovery timer overwrote the field without closing the old one. `RecoveryTimer_Elapsed` stopped whatever `_recoveryTimer` pointed to and then subscribed unconditionally, even if a newer timer had replaced the sender; if a cancel had just nulled the field, the `Stop` call would throw instead. I'll swap the field with `Interlocked.Exchange` and close the previous timer. In the handler I'll close the sender itself, and subscribe only if `CompareExchange` confirms the sender is still the current timer. An Elapsed event already queued when a cancel cleared the timer, or when a newer timer replaced it, then does nothing. Cancel will use the same exchange-and-close form. The unlocking and clipboard timers elsewhere get the same sender-based pattern.

Tests should pin down three things. After dropping the long-poll listener, a new channel is created and a fresh lock from Bob still reaches the ribbon. A failing subscription retries at least twice, with more than two seconds between the first failure and the third. Opening a non-Box document still ends the pending long-poll instead of restarting it.